Calls that open screens through UIManager.ShowUI pass bare numeric IDs such as 852 and 309. Nobody can tell which panel opens without looking the number up. Every such call should name its target screen, so the code reads clearly and mistyped IDs are easier to spot.

In GameMenuItem, the menu branch checks Mission_Data_1470 and Mission_English_Flag197 and then opens screen 852 or 309 through UIManager.ShowUI with a raw integer. Other files across the codebase do the same with 30, 73, 751, 532 and so on. The UIInfo names already exist: NewFirstMainPanel, VIPMainPanel, FreeViewUI and the rest. So the right fix is to pass those names at each ShowUI call site. Adding a parallel constant table or a wrapper would just duplicate what UIInfo already provides. The branching and callback arguments stay exactly as they are, so the mapping has to be exact. Each number must correspond to the UIInfo member that currently resolves to it, or the menu opens the wrong panel.

I am keeping this pass to ShowUI calls. Neighbouring uses like GetUIByUIInfo(532) and AddCacheUIInfoToUI(585, 2) still take numbers, and converting them can be a later step. A check worth writing is that each UIInfo member used, for example NewFirstMainPanel or VIPMainPanel, still resolves to the ID the literal had. That way behaviour in these branches is pinned down as unchanged.